Three tests in this weapons test class each build the same setup by hand: a machine-gun turret (slot 11) that fires a given bullet once every 5 seconds, and a player at the origin carrying it. The copies differ only in bullet, damage and damage type. They are noisy, and any change to that setup has to be made three times. I want this one-shot gun setup written once and shared, with no test changing what it checks. The class header comment should also be shortened to a range that matches what the file covers, without the hand-kept feature list that goes stale.

Right now BlockedImmuneAndHealingHitsShowTheirNumber, LightBulletDoublesItsSpeedAtDifficultyTen and EnemyShieldSoaksAShotHidesAndComesBack each open the same way. They make a bullet, then call WeaponsScenes.Turret<炮台_机枪>(11, ...) with a lambda that sets t.子弹 and sometimes t.伤害 and t.类型, and that sets 攻击间隔 to 5f through EngineHost.SetField. Then they call WeaponsScenes.Player(Vector3.zero, 11). The 5-second interval is what turns the gun into a one-shot tool inside the short frame windows these tests run. That intent is buried in three copies of the same lambda.

I'll add a private static helper to the class. It takes the bullet Transform, a damage with default 10 and a 伤害参数类型 with default 0, and it does the turret and player calls. I'm keeping it local to this class instead of putting it on WeaponsScenes. Only this file uses this exact arrangement, and the shared scene builder should stay a set of general pieces. I leave the bullet argument as a plain Transform so each caller still builds its own bullet, including the light bullet with its 速度 and 最大速度 overrides. A helper that built the bullet itself would need a generic parameter and a configure callback just for that one case. A short comment on the helper will say what it sets up, which also explains the 5-second interval.

One edge case needs care. Before, the light-bullet test set neither 伤害 nor 类型, and the shield test did not set 类型. Through the helper they now get 伤害 = 10 and 类型 = 0 written explicitly. If the turret component's own defaults are already 10 and the zero enum value, nothing changes. If not, these two tests now run with different damage or type than before. The light-bullet test only watches speed, so damage probably does not matter there. In the shield test the type could matter for how the shield soaks the shot. I need to check the 炮台_机枪 field defaults before trusting that these tests are unchanged. If the defaults differ, I'll make the helper's default values match them.

The header comment currently lists specific features (the reflector's force and homing branches, enemy-side drones, blocked/immune/healing numbers, the light bullet at high difficulty) under a W1–W4 range. A list like that goes stale as tests are added. I'll shorten it to a plain range, W2–W4, which I believe is what this class actually covers. I should confirm that against the tests in the file. No other file needs to change.

No new test is needed because this is a refactor of test code. What has to stay true is that the three tests assert the same things as before and still pass: the theory rows for the blocked, immune and healing damage text and colour, the speed doubling at 困难等级 10, and the shield ring hiding and coming back. NoErrors should still report zero engine errors. If any of them start failing, the most likely reason is the explicit damage and type values described above.